A launch link or an opened URL can carry a startYaw parameter, but the viewer ignores it. The tour always opens facing the viewpoint's default direction, whatever the link asks for. Links should be able to set the starting heading, so a shared link opens looking where the sender meant. A link without startYaw should still start at the viewpoint's own yaw, even after an earlier link set one.

In ViewerMenu1, both places that parse link arguments recognise the "startYaw" key. But instead of keeping the value they set startYaw to String.Empty, so the value is thrown away. Even with the value stored, the code that hands off to MenuLauncher.Inst copies baseURI and startViewPoint but never startYaw. There are two of these handoff blocks, and both need the extra assignment. The other menu, ViewerMenu, has the same discard in its parser, so it gets the same fix. I'm assuming MenuLauncher already has a startYaw field that something downstream uses; that needs a check.

Since startYaw is a field that outlives a single link, it needs care. If I just store it, opening a second link without startYaw would reuse the earlier heading. So in the URL-opening parser I clear startYaw to empty before looping over the arguments. Then only a yaw written in the current link applies, and a link without one falls back to the viewpoint's own yaw. The clear sits inside the parts.Length == 2 branch, so it only runs when there is a query to parse. The tests should launch with ",startYaw=45" for both menus and check that the view's yaw reads 45 after switching view mode. They should also make sure a later link without the parameter still opens its viewpoint correctly.